Text editor tools (the TextEditorToolBase family) can be edited in place only when they sit on a toolbar. When one is placed in a popup menu, clicking it just raises a click and closes the menu, so the user cannot type a value. The open menu also takes the keys. In a menu, the tool should show its text in an edit box, let the user type into it in place with the menu still open, and take the value and close the menu on Enter.

Today EnterEditMode takes an EditorToolUIElement and places the edit control over its EditAreaRect. The editElement field is typed as ToolUIElement. That ties in-place editing to the toolbar element only. A popup menu item is a PopupMenuItemUIElement, which has no EditAreaRect, so the menu path cannot reach editing. I could add a second entry point for menus. It seems simpler to widen EnterEditMode to accept any UIElement plus the rectangle to cover. Then the toolbar element passes its EditAreaRect, and the menu item passes an EditorRect computed just before the arrow area, as wide as the tool's Width. The field becomes a UIElement. The body only needs element.Control for the parent and the font, so apart from the bounds now taking editRect, nothing else in it has to change.

Several other things also have to change. The menu item must not close all menus when clicked, and its OnClick should enter edit mode instead of raising ToolClick. The menu item's width and paint need to allow room for the edit box. Key handling in the manager and in the customizer must not send keys to the popup manager while a tool is in edit mode. Otherwise Enter and arrow keys never reach the text box. In the Enter handler, after committing, a tool owned by a menu should close all popups, since the menu was kept open only for typing. Tests should check that the control lands on EditorRect inside a menu, that typed keys reach it, that Enter commits and closes the menus, and that Escape still cancels.